When a workout is running, actions that the user takes in the companion app, such as pausing, never reach the program. Starting a workout from the companion works, but once the ride is under way a pause from the phone is silently lost. Users expect the companion to control a ride it started, so a pause (and other in-ride actions) sent from the companion during a ride must be delivered to the program. The existing companion round-trip test should also cover this case, so it cannot quietly break again.

In CompAppHub, incoming companion actions pass a check before the rest of the handling runs. Any action that is not a start-training-session action is published straight through the messenger, and the method returns, but only when `appStateProvider.AppState.State == AppStateType.NoRide`. During a ride the state is something other than NoRide, so a pause skips that branch and falls through to whatever comes after it. From the symptom, that later path probably never delivers it to the program. The condition reads backwards: an in-ride action like pause only makes sense while a ride exists. So the branch should fire when the state is not NoRide. I am turning the comparison into `!=` rather than adding a second branch, because the forwarding code is already correct and only the gate is wrong. The comment above it about a lost start command needs a look so it still matches. With the flip, non-start actions during NoRide stop taking this shortcut, which I believe is the intended behaviour.

The test that gives evidence is the end-to-end one in CompanionTests. It already runs a real server, connects CompAppHub, sends a start from a HubConnection companion and awaits the typed `CompAppActionMessage<CompAppStartWorkoutAction>`. I am extending it instead of writing a new test because the costly setup (server, tokens, SignalRBestHttp connection) is all there. The test class also needs to receive the non-generic `CompAppActionMessage`. I am adding that handler interface next to the existing one, with its own TaskCompletionSource that uses RunContinuationsAsynchronously, like the start one.

The test has to reach a ride state. Today the SignalRAppStateProvider is built inline in the CompAppHub constructor, so I am pulling it into a local and calling `StartTrainingSessionState` with TrainingPrepareSettingsData (WorkoutId 5, RouteId 7, the route matching the start). That needs the Training utilities namespace imported. The companion then invokes "CompAppAction" with "pause" and an empty payload.

There is an edge case in the handler. The generic start message may also be dispatched to a plain `CompAppActionMessage` handler, depending on how the messenger matches types. So the new handler completes its task only when `message.Action == CompAppIncomingActionType.Pause`, and nothing else can satisfy it. The wait uses `WaitAsync` with a 10 second timeout, so a regression shows up as a failing test rather than a hung run. What the test pins down is that a pause sent while the state is not NoRide arrives at the program's messenger. The disconnect stays at the end, as before.